Today the lobby start tests cover only a returning guest logging in and reaching the lobby. Nothing checks what happens to the chat window when the player moves from the lobby into a battle. The battle's scene load throws away the lobby's UI Root, and the chat window's object goes with it. We need a test that goes from the lobby into stage 1-1 and confirms three things: the chat window is made anew under the battle's anchor, the battle's chat button opens it, and a line typed there shows up, all with no engine errors.

The test class has one fact, AReturningGuestLogsInAndReachesTheLobby. It walks the whole way in one body. It starts the program and seeds the server with a guest account "guest-lobby", user "Vet", and tutorial state 2. It waits for the title's SERVER_CONNECT state and checks that the shipped dungeon table links 2101001 to 2101002. Then it clicks through the server select, the Actoz guest login and the touch, until the frame is CFrameLobby. A second scenario that starts in the lobby needs all of that except the table assertion, and copying it would be noisy.

So I split the walk into two helpers. The first is the setup up to the title waiting on its server list, which I call ReturningGuestAtTheTitle. The second is the login clicks through to the lobby frame, which I call LogInToTheLobby and make static because it uses only static members, such as Click, Until, TitleState and NowFrame. The existing fact calls the first helper, keeps its dungeon-table assertion between the two, then calls the second. After that its frame wait, nick and next-stage checks stay as they are. It behaves as before.

The new fact is about the chat window across the lobby-to-battle change. CGUIChatting sits in INGUIWinMgr's MemSingletonWinList, so the same C# object lives across scenes, but its MemWin GameObject sits under the lobby's UI Root. The battle's replacing load destroys that root. The risk is a dead reference, or a window rebuilt under the wrong parent. After login I wait for CFrameManager.MemChangeScene to clear, so the lobby is fully in place. Then I hold the lobby's MemWin to compare against later.

Getting into battle means driving the real UI. The path is the dungeon enter button, the normal dungeon window (its name is spelled CGUINormalDungoen in the code), SelectDungeon0, the dungeon popup's OK, and the battle ready window. There I use the auto formation and then Button_Re to start. The formation's models need some frames to load before the start button responds, so I run World.Frames(20) there. A frame count is crude, but I have no clean state to wait on. Then I wait until NowFrame() is "CFrameBattle".

The assertions pin down the behaviour that matters. The old lobby GameObject must compare equal to null, using Unity's destroyed-object equality, which is why I use Assert.True(lobbys == null) and not Assert.Null. The chat's current MemWin must be parented to the anchor that GetAnchor(2, UIAnchor.Side.Center) returns. The window must also work, not merely exist. Clicking the battle top bar's Chat button should open it once the server has given a channel, so I wait on chat.isopen and not a fixed frame count. Then it must be active in the hierarchy. I set inputbtn.value to "hello" and Submit. I wait until a CGUIChatItemList row under Chatting/Scroll View/Grid has a Text label reading "hello", using Lobby.Rows to collect the rows.

Last, EngineLoop.Errors must be empty. A missing-reference or null error during the rebuild would otherwise pass unnoticed while the window still happened to show. The edge cases are timing ones: the start button before its models load, the chat button before a channel is assigned, and the chat echo arriving some frames later. Each is covered by an Until or a frame wait, not an immediate assertion.